The scheduler reads its settings from the executable's config file, but any setting that isn't text, such as a numeric SMTP port, can't be loaded that way. Mail server host and port need to be configurable per deployment so scheduled reports can be mailed through a test receiver.

Today the loader walks the applicationSettings section for ReportScheduling.My.MySettings and assigns each element's ValueXml.InnerText straight into the ApplicationSettingsBase indexer. That only works while every setting is a String. The mail code now reads My.Settings.SmtpHost and My.Settings.SmtpPort, and the port is an Integer. The indexer probably rejects a string value for that property, so loading would fail or leave the port wrong.

Rather than special-casing the port, I will look up Settings.Properties(Setting.Name).PropertyType and run the text through Convert.ChangeType. That handles integers, booleans and strings alike. A config entry that does not match a declared property would make Properties return Nothing, and a malformed value such as a non-numeric port will throw during loading. Both probably deserve a look. Tests should pin down that mail actually reaches the SMTP receiver's maildir with the expected recipients, which only happens if SmtpHost and SmtpPort from the config are honoured.